When comparing NearMissEntry values in a chain, a negative result from an earlier comparison is thrown away and the remaining fields get compared instead. So entries that should sort before others can be misordered. Any nonzero earlier result should decide the outcome.

CompareNearMissEntryChained takes n, the result of an earlier comparison in the chain, and returns it only when n > 0. A zero or negative n falls through to comparing the remaining fields. That breaks the usual chained-comparison rule that the first nonzero result wins. A "less than" from an earlier stage is silently replaced by whatever the later fields say. That can make the ordering inconsistent or not antisymmetric: compare(a,b) and compare(b,a) may not be opposites. The fix is to return n whenever it is nonzero and fall through only on zero. The doc comment needs updating so it no longer describes dropping negatives. It should still note that candidateStrategy is not compared here.

A test should pin down three cases. A negative n is returned unchanged even when the later fields would compare positive. A positive n is still returned. A zero n still defers to the field comparison. It is probably worth checking any callers that relied on the old behaviour.